The shared binding helpers fall short for the new external-database detail page and its neighbours. Filling a BindingList from a fresh set of items sends a change notification for every item, so bound grids and editors redraw over and over. Appending several items to a collection takes a hand-written loop each time. Reading a whole number out of an editor value typed as object needs ad-hoc casting and parsing. I want these jobs to be one-line calls in the same helper set. A refill should send exactly one reset, accept a missing item list, and leave the list's notification setting as it found it.

Today the helper class offers a synchronization manager between two lists, a suspend helper that takes an IEnumerable, an IList Reset that swaps the items with one Reset event, and ParseInt/ParseDouble that only take a string. ParseInt trims the text and parses it with integer styles in the current culture, falling back to a default. Editor values arrive as object, and the views have to fill BindingLists directly, so every caller repeats the same handling.

For a BindingList I want a refill built on the list's own switch. I save RaiseListChangedEvents, turn it off, clear the list and add the items, treating null as empty, and restore the flag in a finally block. I call ResetBindings afterwards only if notifications were on before. That way a caller that has deliberately silenced the list gets no stray reset. I am not reusing the generic IList Reset, because I want this BindingList-specific behaviour and null tolerance. The new synchronizer in Csc.Data.Local refills its list the same way, except that it calls ResetBindings even when notifications were off. AddRange on ICollection<T> just adds the items in order. List<T> keeps its own instance AddRange, which wins at compile time. The typed suspend overload only forwards to the IEnumerable one with the same reset flag.

The object ParseInt returns the default for null, returns an int unchanged, sends a string to the string overload, and turns anything else into text with Convert.ToString in the current culture before parsing. A fractional value such as 3.5 then fails and falls back to the default, and that seems acceptable. A one-argument call still binds to the string overload, because the object one has no default. Tests should pin down the following: exactly one Reset ListChanged when notifications were on and none when off; the flag restored even if enumeration throws; null items giving an empty list; AddRange keeping order; and ParseInt for null, int, padded string, decimal and non-numeric input.